When cover and backdrop images are loaded, a blank 24bpp bitmap is created first and then immediately replaced by the downloaded image. The blank bitmap is never released, so GDI/native memory leaks with every image fetched. Each fetch should release that placeholder.

In both the cover and backdrop branches, the code allocates a new Bitmap of _cvHeight by _cvWidth (or _bdWidth by _bdHeight) with Format24bppRgb. It then overwrites localImage with the result of Image.FromStream on the downloaded bytes. The first bitmap becomes unreachable without Dispose ever being called, so its unmanaged GDI+ handle lingers until the finalizer runs. When many movies are processed, that can add up.

The cleanest fix would be to drop the placeholder allocation entirely, since it is never used. The smallest change that keeps the existing structure is to dispose it right after creating it, before reassigning, and I'm going with that. The downloaded image stored in _coverImage and _backdropImage must not be disposed here, because it is handed on. The MemoryStream and WebClient are also left undisposed, which is probably worth a separate look. A test should confirm that both images still load correctly and that repeated loads don't accumulate GDI handles.